The 申报处理 base form now needs to read statistics with parameterised queries and to write several statements as one unit, for example declaring a batch and logging it. Today the Sky.Tax.Factory SQL helper has no way to run a parameterised select into a table, to run several parameterised statements atomically, or to build a provider-neutral parameter. A half-failed update must leave nothing behind.

Today the SQL wrapper in Sky.Tax.Factory hands out a data adapter and can check whether a table exists, and it keeps the underlying Helper to itself. Callers such as the new FrmSJCLBase, which builds its statistics queries and reads the 申报 log, want a DataTable back from a query whose values are passed as @name parameters, not pasted into the text. Its GetSBLog already calls ExecuteDatatable with only a string, so the parameter array has to be optional, and a params array covers that. I'll forward to Helper.ExecuteDatatable and not write a second reader.

For writes, marking rows declared and inserting a log row have to succeed or fail together. So I'll open one connection from Helper.CreateConnection, begin a transaction, and run each command text with its own parameter set, summing the affected rows. I'll commit only after the last statement. If any statement throws, the using block disposes the transaction without commit, and that should roll everything back. The parameters passed in may come from a different command, so I copy name and value into fresh ones made by cmd.CreateParameter rather than attaching the caller's objects. paras[i] must line up with commandTexts[i], and a missing entry will probably throw, so callers must pass one array per statement, even an empty one. The Parameter factory goes through Helper.CreateParameter with a string type and sets the value, so each provider supplies its own parameter class. A test should check that when the second statement fails, the first one's changes are undone, and that the returned count is the total.